When a unique synapse is rebuilt from the static database, its unique item data is looked up twice, once for the minimum cooldown and again later for the tier and other unique values, and the two lookups treat the result differently. The rebuild should fetch the unique data once and use that same data for every unique-specific value, so they stay consistent.

Today the copy method calls gameDatabase.GetUniqueItemDataInstance(UniqueItemId) near the top, with an `is UniqueSynapseData` pattern match, only to set MinimumCooldownIfNoAwareness before the affix mods run. Further down, inside the `!string.IsNullOrEmpty(UniqueItemId)` block, it calls the same lookup again and casts with `(UniqueSynapseData)(object)` to read Tier and the rest. The method name suggests it may hand back a fresh instance per call, so the cooldown and the tier could come from different objects. At the least the lookup is duplicated, and the two checks behave differently when the type does not match.

I will do the lookup once, before the cooldown step: null when UniqueItemId is empty, otherwise the same cast the later block already uses. The cooldown step and the later block then both read that one value, and the later block keeps its own null check. I keep the cast instead of the pattern match because the later code already depended on it. A wrong type still throws, just sooner. A non-unique synapse, or a lookup that returns null, skips both steps as before. A test should check that a unique synapse copy gets minCooldown and Tier from its unique data, and that a non-unique copy is unchanged.